The profile-type enumeration names its members inconsistently: some carry a redundant "profil" suffix, and the circular profile goes by two names (Kreisprofil and Profilkreis). Readers and writers can disagree about which circle they mean. Consistent, unambiguous names are wanted so every reader and writer refers to the same value.

In this reader, the Auslass record gets a hard-coded circular profile right after its Auslassbeiwert and HoeheUnterkante are read. A Schieber gets a hard-coded rectangular one before its Nulllage and MaximaleHubhoehe are read. Both use the long suffixed names. Elsewhere, the IsybauXML Grundseitenauslass export compares against Profilkreis, while the importers assign Kreisprofil. So a circular orifice probably never gets its area computed there. Leaving both names in place would keep that trap, so I am collapsing them onto one short name per shape and updating every use.

Here that only means pointing both assignments at the renamed Kreis and Rechteck members. Nothing else in the parsing changes. The underlying integer values should stay as they are, because stored data and the numeric code mapping (Kreis 0, Ei 1, Maulprofil 2, Rechteck 3) probably depend on them. That still needs a look in the enum itself. A test should confirm that a parsed Auslass comes out as Kreis and a Schieber as Rechteck. It should also check that a circular orifice of diameter 0.5 exports an area of about 0.1963.